Native methods that take a handle or parameter struct by ref receive garbage or crash when called through our managed wrappers. In AudioManager this affects PlayOneShot, PlayOnce, PlayLoop, ValidateHandle and the audio-settings loaded callback, and the same thing happens with resource-handle callbacks and state-struct methods elsewhere in the project. The native side should see the same field values that the managed wrapper holds, and any writes it makes through the ref should land in that wrapper. Sound playback, handle validation and resource-loaded callbacks depend on this working.

Right now every by-ref argument is marshalled the same way: the wrapper is passed through IL2CPP.Il2CppObjectBaseToPtrNotNull, and that pointer goes straight into the argument array for il2cpp_runtime_invoke. For a reference type that would be fine. The parameters here are ResourceHandle<AudioSettings>, PlayOneShotParams, PlaySoundParams and AudioHandle, and these are probably value types held in boxed il2cpp objects. When il2cpp_runtime_invoke handles a by-ref value-type parameter, it expects a pointer to the raw value data. What we hand it instead is a pointer to the object header, so the native code reads the class pointer and monitor as if they were the struct's first fields. That explains the corrupted handles, the failed validation and the odd playback parameters.

The fix is to pass the address of the boxed data rather than the address of the object. il2cpp_object_unbox already does exactly this, and ValidateHandle already uses it to read its bool result. So at each by-ref struct slot I wrap the existing NotNull conversion in il2cpp_object_unbox. The result points into the wrapper's own boxed storage, which matters for the ref semantics: anything the native method writes through the ref goes into the object the managed wrapper refers to.

One alternative would be to copy the struct into a stackalloc buffer and copy it back after the call. That needs per-type size knowledge and a write-back step, and it gains nothing over pointing at the storage that is already boxed. Changing the managed signatures to take the struct by value is another option, but it would break every caller and lose the ref behaviour, so I am not doing that.

The edge cases are mostly about keeping what already works. Because the NotNull conversion still runs first, a null wrapper still throws before unboxing and before the native call. I am leaving audioEvent alone: it is a plain reference argument, so it keeps going through Il2CppObjectBaseToPtr and can still be null. triggerInfo also stays as a converted native string, and the return-value handling in PlayOnce, PlayLoop and ValidateHandle is unaffected. The ref variable itself is never reassigned by these wrappers. One doc comment currently says that native changes are not copied back; with this change those changes probably do land in the boxed data, so that comment needs rewording so it no longer makes that promise.

This pattern appears in every generated wrapper with a by-ref struct parameter, not only here. It covers the ResourceHandle callbacks in AuditManager and StylesheetManager, the _BindToData lambdas, VisualsReady, ListFunctions.CreateListFromItems with its StructList, the input interaction Process method, and the methods taking a __c__DisplayClass state by ref. All of them need the same unboxing. I still need to search the rest of the project for remaining byref slots that pass a value-type wrapper through the NotNull conversion alone. I also need to confirm that each of those parameters really is a value type, because unboxing a genuine reference type would be wrong.

For tests, I would call PlayOneShot and PlayOnce with parameter structs whose fields are known, and check that the native side sees those values and that the returned AudioHandle is valid. I would pass a handle obtained from PlayLoop to ValidateHandle and expect true. For a ref parameter that the native code mutates, I would check that the mutation shows up on the managed wrapper afterwards. Finally, a null handle or null parameters should still throw before any native invocation happens.